When a competition has started but its leaderboard has no stored entry yet, the competition marker crashes. This happens because the leaderboard meta lookup returns nothing. The marker should still show correctly in that state: no trophy sprite, and the score label hidden as if no score had been posted.

In the Started branch, the marker gets the meta from LeaderboardController.GetLeaderboardMeta(m_Comp.LeaderboardId). It then uses that meta three times with no null check. It checks HasReceivedTrophyRank, passes leaderboardMeta.ToString() to UI.SetSprite, and compares HighScore to zero. The old comment says outright that Started assumes meta exists. That assumption fails when the leaderboard has no stored entry yet, which is probably normal right after a competition opens. The lookup then probably returns null, and the first dereference throws.

I could make the controller always create meta, but that changes shared state and other callers may depend on it. Guarding locally in the marker is smaller. With no meta, the trophy-card block is skipped. The sprite call is skipped too, since there is no name to pass. The score label is hidden, the same as for a zero high score. The label is never re-shown in this branch, so a later refresh with real meta relies on other code to show it again, which still needs a look. A test should drive Started with null meta and expect no exception and a hidden label. It should also check that existing meta still behaves as it does now.